The cutscene step that adds a character and sends it to a spot still calls character lookup and creation straight on GameController. Those calls now belong to the controller's character sub-controller. The cutscene code has to use that, so cutscenes keep compiling and spawning characters as before.

In AddCharacterWithGoTo the step first looks the character up by characterName. If it is found, it measures the distance to gotoPosition. If it is not, it creates the character at characterPosition with a 180° Y rotation, using characterPrefabName when that is set and characterName otherwise. Both calls go through GameController.Instance directly. GameController is being split into sub-controllers. SpecialOffers is one of them, reached as MonoSingleton<GameController>.Instance.SpecialOffers. The character methods probably now live on GameController.Instance.Characters.

The fix is to reach those two calls through Characters and leave the arguments and the branching as they are. I won't add forwarding methods on GameController, because the other call sites are moving to the sub-controllers. Other cutscene steps and scripts that still call GetCharacterByName or CreateCharacterInScene on GameController still need a look. A test should check two things. An existing character is reused and no second one is spawned. A missing one is created from the prefab name, falling back to characterName.